The SaveWIFI tests cover only failures, such as an unknown serial number being rejected with "CheckSNOAndWS失敗！" and nothing written. No test checks that a valid serial really has its WiFi MAC stored in PSID. That gap should be closed so a broken save path is caught.

Right now the SaveWIFI tests only use "S404". They check that the call returns false, that the message is "CheckSNOAndWS失敗！", and that no PSID row gets MAC 'AA:99'. A version of SaveWIFI that always fails, or that returns true without writing, would still pass. I want one positive case, placed before the failure case. It uses the same Sql and Scalar helpers already in use here, so no new setup is needed.

For the happy path I insert a PRODUCT_STATUS row for 'S005' with WS '2A' and an empty PSID row for the same SNO. Then SaveWIFI("S005", "AA:05") should return true, and the MAC read back from PSID should equal "AA:05". I am assuming '2A' is a workstation that CheckSNOAndWS accepts, which I still need to confirm. I am also assuming SaveWIFI updates an existing PSID row rather than inserting one, which is why I seed that row first.